In the backup wizard's view model, several local variables have names that say nothing about what they hold. Examples are timeSpanNow for the local UTC offset, and serializedMap1 and serializedMap2 for the serialized source and destination maps. This makes the time conversion and the task-building code harder to follow and easy to mix up. They should read clearly, with no change to behaviour.

When the wizard loads a task's schedule, the code computes DateTime.Now minus DateTime.UtcNow and stores it in timeSpanNow. It then adds that to today plus dailyAt milliseconds to get StartTimeDaily. The comment above already calls this value the local offset, but the name suggests a current time. I am renaming it to localOffset so the name matches the comment. The arithmetic and the midnight-crossing behaviour the comment describes stay exactly as they are.

In the task-building method, SaveMap writes its output into serializedMap2 for the destination, which is assigned to task.bsDestination. It writes into serializedMap1 for the source, which goes to task.bsSource. The numbers are backwards relative to the build order and carry no meaning, so a future edit could easily assign the wrong one. I am renaming them serializedDestination and serializedSource. Each is a local declared through an out var and used on the next line or so, so the rename stays inside its scope, although I will still check for shadowing. There is nothing new to test. The existing behaviour should be kept: a dailyAt of 3,600,000 at +02:00 still shows as 03:00, and bsSource and bsDestination still receive the source and destination maps respectively.